The croupier app's player list gets rebuy eligibility backwards. Today it marks every living player in a rebuy-format tournament as able to rebuy (under the cap), and it hides eliminated players completely. The rebuy service only accepts a rebuy for an eliminated player while the tournament is running or paused. So the croupier is offered a rebuy button that will fail, and never sees the players who actually want to buy back in. The list should match the service's rules. It should keep showing all living players and also include eliminated players who can still rebuy.

Right now `BuildAsync` loads only the tournament's players with `!tp.IsEliminated`. It builds a local `CanRebuy` closure that checks just two things: the format is in `FormatosConRebuy`, and either `MaxRebuys` is 0 or `RebuyCount` is below it. So every living player in a rebuy format gets `CanRebuy = true`, and an eliminated player never reaches the list at all. The doc comment describes exactly this "alive and under the cap" rule. The problem is that the rebuy path in `RebuyService` expects the opposite: the player must be eliminated and the tournament must be in progress. The app therefore shows a rebuy action that the server will reject, and it gives no way to act on the people who can really rebuy.

I will write a single static predicate that mirrors `RebuyService`. It requires four things together: a rebuy-allowing format, a status of `Running` or `Paused`, `tp.IsEliminated`, and the cap check unchanged (0 means no limit; otherwise `RebuyCount < MaxRebuys`). I will make it `internal static` so a test can call it directly without a database context. That needs the test project to have internals visibility, which probably already exists or has to be checked. I will not call into `RebuyService` itself. That would pull a service dependency into what is a plain query helper, and I only need the same rule, not the same side effects. The doc comment will say the rule is the one `RebuyService` requires.

The query then drops the `!IsEliminated` filter and loads every `TournamentPlayer` for the tournament. In the loop I compute `canRebuy` first and skip eliminated players for whom it is false. Living players always stay in, seated or not, and they get `CanRebuy = false`. An eliminated, rebuy-eligible player will normally have no seat, so the seat lookup misses and they come out with a null table. I am updating the comment about unseated players to mention that case.

There is a subtle issue. The `Tournament` passed in is the active-tournament copy held elsewhere, and it may be stale: its status could have changed to paused or finished, or `MaxRebuys` could have been edited. Now that status matters to the decision, I will re-read the tournament with `AsNoTracking` by id at the start of `BuildAsync`, and fall back to the passed object if the row is not found. That also refreshes the name and id returned in the response.

Edge cases. A tournament that is finished or not yet started now yields `CanRebuy = false` for everyone, and eliminated players drop out entirely, which is correct. A player exactly at the cap, with `RebuyCount == MaxRebuys`, is excluded. With `MaxRebuys` at 0 there is no limit. For non-rebuy formats only living players appear, as before.

The test should build a `Rebuy`-format tournament that is `Running` with `MaxRebuys = 2`, and pin three cases: an eliminated player with one rebuy is eligible, a living player is not, and an eliminated player with two rebuys is not because of the cap. Status cases such as paused versus finished could be added later, but these three capture the inversion that was wrong.